The event-raising helpers in the Windows Forms data layer cast `this` to `object` every time they invoke a handler. These casts are clutter: `this` already converts implicitly to the sender parameter, so the casts add noise, make the calls harder to read, and draw attention when someone reviews this code. I want those invocations cleaned up so the sender is passed as plain `this` throughout, matching ordinary C# style. Behaviour must stay exactly the same. Handlers should get the same sender and the same event arguments, and fire under the same conditions as today.

Right now each helper that raises a data-feature event calls the delegate with `(object) this` as the sender. That covers the add, remove, mouse click, double click, down, out, over and up events. Each of these sits behind a null check on the event. Some use plain `!= null`. Others use the odd form `(X != null ? 0 : 1) == 0`, and the add helper returns early instead. The cast does nothing at runtime: a reference to this instance converts implicitly to `object`, so the compiler produces the same call with or without it. The only cost is readability.

I'm keeping the change narrow. I drop the explicit cast and pass `this` directly, and I leave the event arguments alone: `DataFeatureEventArgs`, `DataFeatureMouseClickEventArgs`, `DataFeatureMouseDoubleClickEventArgs`, `DataFeatureMouseEventArgs`, and the `LatLng` built from lat and lng. The clumsy ternary null checks are tempting to rewrite as `!= null` or `?.Invoke`. I'm not touching them in this pass, though, so the edit stays purely mechanical and easy to verify. In the remove helper the cast currently sits at the end of a line with `this` wrapped onto the next. Removing it leaves the call split in a slightly awkward way, which is acceptable for now.

The one thing to confirm is that no event here has a delegate type whose sender parameter is something other than `object`. If some delegate took a more specific type, the cast to `object` would have mattered, probably as a compile error in one direction or the other. The events are likely declared with standard `(object sender, XEventArgs e)` shapes, but I'll check the declarations and build to be certain. There are no overloads in play that the cast could have been choosing between, so removing it can't change which method is called.

Nothing else needs to change. A test only has to pin down what was already true: for each raised event, the handler receives this layer instance as the sender, and receives args carrying the given feature and, for the mouse events, the record index, point and computed `LatLng`. When no handler is attached, raising the event must not throw. Existing tests that subscribe to these events should pass unchanged.